On the second page of the reconnect prompt, pressing Leave runs its two actions in the wrong order: the game is left before the connection is dropped. Pressing Leave should first disconnect cleanly and only then leave the game, so nothing runs against an already torn-down game.

The scene setup builds a "ReconnectPage2" panel with a "TryAgainButton" and a "LeaveButton". The Button helper takes the button name, a parent transform and one or more callbacks. LeaveButton currently gets ui.LeaveGame first and ui.DisconnectAndLeaveGame second. Since the helper probably adds listeners in the order given, the click runs LeaveGame first. That likely unloads or resets game state before DisconnectAndLeaveGame can close the connection. The disconnect then runs late or against missing objects. LeaveGame may also deactivate the button before the second listener runs.

The smallest fix is to swap the arguments so DisconnectAndLeaveGame runs first and LeaveGame second. I am keeping both callbacks rather than dropping one, because this step is only about ordering. Whether the two overlap is a question I still need to check in the UI class. I also need to check that Button really preserves argument order. A test should click Leave on page 2 and confirm that the disconnect happens before the leave. Page 1's TryAgainButton, page 2's TryAgainButton and the m_Reconnect* fields stay the same.